Two things on the Android side behave wrongly. The storage permission request is inverted: real phones never get asked, and only the emulator does. It should be the other way round, because without the permission the app cannot read user files. Also, when the file picker opens and its starting folder cannot be read, the user sees the permission warning, but going up a level after dismissing it does not work. It should show the parent folder's listing. Finally, the search bar test checks a raw resource number that breaks whenever resources are regenerated.

`askPermission` in `MainActivity` returns true, meaning nothing is requested, whenever the device id is not the emulator serial "0123456789ABCDEF". That is backwards. The existing test, `PermissionsAreAskedOnlyOnTheEmulatorWithoutThem`, locks in the wrong behaviour. I'm inverting the condition and rewriting the test to match. The test should not depend on the fake device's default serial, so it first sets the emulator serial explicitly and expects true with no requests. It then sets a phone-like serial such as "R58M12ABCDE" and expects false, with a single request using code 3. After that, the existing `permissionWrite` flow continues as before.

In `FileListFragment`, `_directory` stays null until a listing succeeds. If the initial directory, `DefaultInitialDirectory` ("/mnt/sdcard/"), cannot be listed, the warning appears but nothing is remembered as the current folder. Navigating up then has no directory to take a parent from. The simplest fix is to start `_directory` at the default directory, so a failed first listing still leaves a sensible place to go up from. I prefer that to null checks scattered through the navigation code.

To test it, I let `PickFile` accept a null folder and skip the tap in that case. I move the sdcard directory aside, adding the test name as a suffix so it can't collide with other paths, and restore it in a finally block. The test then opens the picker and asserts the exact Italian warning that quotes "/mnt/sdcard/". After answering OK, a plain tap should list "(folder)" followed by "[/mnt/]".

Separately, in the search view test, the literal 2130837749 duplicates the `Resource.Drawable.search_bar_background` check and will fail when resource ids shift. I'm dropping it and keeping the symbolic assertion.